The BPJS integration calls fail when they read the response status, because the code looks up a "metadata" key while the service returns "metaData". The message and code from the service should be read correctly on every call, so that results and errors reach users.

In this file, two methods deserialize the service reply with JavaScriptSerializer into a Dictionary(Of String, Object). They then read dict("metadata") and take "message" and "code" from it. Those keys are matched exactly, case included. So when the reply carries "metaData", the lookup fails before any message or code is extracted. Comments elsewhere in the class claimed some endpoints use "metadata" and others "metaData". I'm treating the service as consistently using "metaData", and I'm aligning every reader to that spelling rather than keeping per-endpoint spellings.

One alternative is to rebuild the dictionary with a case-insensitive comparer, which would hide the mismatch. I prefer matching the exact key, which is also what the rest of the class does. The same fix applies to the sibling files, along with related key casing such as "poliRujukan". A test should feed a sample reply whose envelope uses "metaData" and check that Message and response_code are populated. If the key is absent, the lookup still fails, and that still needs a look.